The calibration type members are being given consistent names across the Mercury instruments. Right now the reversing heat capacity lookup in the SDT report matches on `CalibrationTypes.RevHeatCap`, which no longer fits the naming used elsewhere. It should match on the renamed member, so the applied calibration is still found and the code keeps building.

The report code takes the first applied calibration whose `IMercuryCalibration` response has the reversing heat capacity type. From that entry it reads the fallback date, description, gas, pan and files. It then separately looks up the instrument record with substatus 0x0300000E, and if there is no record the report says NotApplied. The `CalibrationTypes` members are being renamed across the enum: TemperatureCal and TemperatureCalibration become Temperature, RoomTemp becomes RoomTemperature, and CTECalConst becomes CTE. Under that scheme, RevHeatCap becomes RevCp. The only thing to change here is the enum member in the predicate.

The lookup itself stays the same. It still uses FirstOrDefault and still casts with `as`, so a null cast would still throw inside the predicate. The enum definition and any remaining callers of RevHeatCap need the same rename, and a build will find any that are missed. The renamed member probably has to keep its old underlying value so that stored calibrations still match; that needs checking. A test should confirm that an applied RevCp calibration still supplies the description, gas and pan.